The shared button-type and school-group enums have been consolidated into a smaller set of members, and this honor-certificate (takdir belgesi) report page still refers to members that no longer exist. The page needs to compile against the new enums and behave exactly as before. The approval and home buttons below the form, the student-list and certificate-print buttons on top, and the choice of entitled-students report for primary, secondary and boarding schools must all keep working. Sibling report pages are being migrated in the same way, so the button order and its meaning should stay consistent with theirs.

Today the page wires its buttons with ActionBarButtonType.Approval (labelled by "Rpt_Onay") and HomePage on belowActionBar, and with DocumentText and RaporHazirla on actionBar. The click handlers switch on those same members. RaporHazirla sends OzelMatbu to its own server report, and every other type gets a preview. DocumentText sets raporTuru to 2 and previews the entitled-students list. HomePage calls RedirectHomePage, and Approval calls OnayShow. Later, a switch on CurrentUser.OkulGrubu sends IlkOgretimKurumu, Liseler and Yatili_OgretimKurumu to RaporTakdirHakKazananlarListesi. The enum members these rely on are gone, so the page breaks at build time, not at runtime.

I map each retired member onto the consolidated set and keep the intent. Approval becomes Save, with the same "Rpt_Onay" text. HomePage becomes Back, which still calls RedirectHomePage. RaporHazirla becomes Print. DocumentText has no natural equivalent, so it becomes Custom1. For the school groups, IlkOgretimKurumu becomes IlkOgretim and Liseler becomes OrtaOgretim. Yatili_OgretimKurumu stays as it is. I use the same choices the sibling pages make, such as Save/Print/Back and OrtaOgretim, so a reader sees one vocabulary. I leave a short "was …" note beside each renamed member so the old meaning stays traceable. I rename in place and do not restructure the handlers or the switch. That keeps the behavior change at zero.

The order of the actionBar buttons matters. A comment says the first two added become ButtonList[0] and ButtonList[1], and client-side checks depend on that. So Custom1 must still be added before Print. Within each handler the mapped members must stay distinct, and they do: Print and Custom1 in one, Back and Save in the other. On the school groups, I need to check whether IlkOgretim and OrtaOgretim now absorb groups that used to be separate, as Ortaokul folding into IlkOgretim on a sibling page suggests. If they do, this switch may now route more schools to RaporTakdirHakKazananlarListesi, or clash with another case label in the same switch. The remaining cases for the college variants still need a look for that.

A test should pin down that Print runs the certificate flow, including the OzelMatbu branch, and that Custom1 previews with raporTuru 2. Back should redirect home, and Save should open the approval popup. The first two actionBar buttons should keep their indices. For each KurumGruplari value, the test should confirm which report class is built.